Running device master settings on a task fires off an asynchronous call. If the user selects a different task before that call finishes and it fails, the working flag is cleared on the newly selected task, not the one that was run. The original task stays stuck as working. The result should land on the task that was actually started.

Today the fire-and-forget lambda inside Task.Run reads this.SelectedTask.Value each time it needs the task. It reads it for the ProfileId passed to DeviceMasterSettingsAsync. After the await, when the result is not 1, it reads it again to set IsWorking to false and to drive runNowAction.Enable. The existing comment even admits that whatever is selected by then gets reset. If the selection changes during the await, the wrong task is touched. SelectedTask.Value could probably also be null by then, though that still needs a check. The fix is to capture the selected task in a local before Task.Run and use that local for ProfileId and IsWorking inside the lambda.

The runNowAction button is different. It probably reflects the currently selected task, so I only update Enable when the captured task is still the selection. Otherwise the button would show another task's state. When the call returns 1, the behaviour stays the same: nothing is reset here. A test should change the selection during a failing call. It should then assert that the original task's IsWorking is false, that the new selection is untouched, and that runNowAction.Enable is left alone.